In the designer's image grid, hovering a cell whose path points to a missing or unreadable image throws an exception and can break the control. The popup may also keep a disposed image. Separately, building the combined image can fail or leak memory when the computed tile size is zero or negative. The image preview and composite rendering should survive bad files and degenerate sizes without crashing or leaking.

In the cell-hover handler, when a cell has a non-empty value, I dispose `fromFile` and then call `Image.FromFile` on the cell's text. That call throws for a missing or corrupt file, and nothing catches it. Worse, `popupPictureBox.Image` still refers to the image I just disposed, so any repaint touches a dead object. The fix is to clear the picture box first, dispose `fromFile` and set it to null, then put the load in a try/catch. If loading fails I simply return and don't show a preview. Checking `File.Exists` alone wouldn't cover corrupt or unsupported files, which is why I prefer the catch.

In the composite builder, `fullImage` is created at the control's size and each picture is resized to `m_oneWidth` by `m_oneHeight`. If either value is zero or less, the resize will probably fail, so I return right after allocating the bitmap. That leaves it blank. I also draw `img2` directly, because `img2.Clone()` allocates a copy that is never disposed. Tests should cover three cases: hovering a bad path leaves the preview empty without throwing, a zero-sized layout yields a blank image, and repeated rebuilds don't leak clones.